Processing a Reinf declaration can report success even when one of its lots failed. Only the result of the last lot reaches the caller, so an earlier failure disappears whenever a later lot is accepted. Two places also send registration numbers with their punctuation still in them. The consolidated-information query takes the first 8 characters of a formatted contributor number such as "12.345.678/0001-99" and so sends "12.345.6". The alteration event sends the software house CNPJ exactly as stored. Any failed lot should make the whole run fail, and both numbers should go out as digits only.

In the lot loop of the declaration processing, `retorno` is reassigned from `ProcessaLoteReinf` on every pass. The caller therefore sees only the outcome of the last lot. If the first lot fails and the second is accepted, the declaration looks successful and the rejection is lost, although its effects stay in the stored state. What I want is for the first failure to stick, while the remaining lots still run.

The simplest way is to keep each lot's result in a local and copy it into `retorno` only while `retorno.sucesso` is still true. The first failing result is then kept, and later successes can't replace it. I considered stopping the loop at the first failure. That would change how much work gets submitted, and the earlier behaviour already processed every lot, so I keep iterating and only change what gets reported. I also considered merging the messages from several failed lots, but the return type holds one `mensagem`, and the first failure is the most useful one to show. This depends on `retorno` being set to a successful value before the loop. It probably is, but I need to check that initialisation. If it started out as a failure, no lot result would ever be copied in.

For the consolidated-information query, the code passes `nrinscContribuinte.Substring(0, 8)` without cleaning it, unlike the event builders. A stored value with dots, slash or dash gives a wrong 8-character root. I'll trim it and remove non-digits with `Regex.Replace(..., "[^0-9]", "")` before taking the substring, the same way the builders do. The receipt number keeps its existing `Trim()`. One edge case stays as it was: if fewer than 8 digits are left, `Substring` throws. That happens inside the same try path that the existing comment says rolls the transaction back on a parse failure, so I'm not adding a new way for it to fail.

For the alteration event's software house, `cnpjSoftHouse` is currently only trimmed. I'll reduce it to digits, as the inclusion path does. Doing that means dropping the null-conditional chain. If `aboutDrateVioShreiNF` or its CNPJ is null, the code will now throw instead of sending null. Inclusion probably already assumes the value is present, but I should confirm that before relying on it. `Regex` needs `System.Text.RegularExpressions`. The event builders already strip non-digits, so the using directive is probably there already, but I'll check. I'll also rewrite the comments at all three spots, since they currently describe the old behaviour.

The tests should pin down two things. First, a declaration whose early lot fails, for example because of an event type that isn't implemented, followed by a lot that is accepted, must return `sucesso` false. It must carry the failing lot's message, and the per-lot state must show that the later lot was still processed.

Second, the existing end-to-end test that processes a declaration and then queries the closing return can be extended by formatting the contributor numbers with punctuation in the table before running. If the totals are still recorded, the query was built from the digit-only root. I don't have a dedicated test for the software house alteration, so I'll need to look for coverage there or add some.